Three stale-state problems show up after a building changes hands or is torn down. An upgrade arrow can stay visible on a building that is no longer the local player's. A building can keep its upgrading state after the upgrade has finished. A destroyed building can still react to the upgrade and switch-building menu events. All three should be cleaned up so stale visuals and handlers no longer fire.

The arrow-refresh method returns early when m_BaseData.m_color differs from BattleManager.Instance.myArmyColor, so only the local player's buildings get arrows. If the building was ours, got an arrow, and was then captured, that early return leaves m_GOUpArrow active. I'll deactivate it in the early-return branch, checking for null because a building that was never ours may have no arrow object. In the upgrade-complete path I already reset m_ArmyAdmin and stop the in-progress effect via StopBuildInprogressEff, but m_myState is never set back. I'll return it to BUILDING_STATE.IDLE right there, before the level and skin swap, so later state checks don't treat the building as still upgrading.

Destroy() currently stops coroutines, and its own summary says it does not remove the listeners added in Start. A destroyed building therefore still gets WAR_UPGRADE_BUILDING and WAR_CHANGE_BUILDING. I'll remove OpupgradeBuildByMenu and OpSwitchBuild at the top of Destroy(), with the generic BUILDING_TYPE overload for the second, and update the summary. Tests should cover three cases: capture hides the arrow, the state is IDLE after an upgrade finishes, and dispatching either event after Destroy() does nothing.